The Outlook reading-pane handler leaks COM references. When it returns early, because the preview pane is hidden, inline replies are active or no credentials are stored, it never releases the explorer or the current folder. The normal path also never releases the folder. Every exit should release what it acquired, so Outlook objects don't pile up.

The handler gets an explorer and a current_folder near the top. On the main path, a finally-style block releases explorer and obj through Marshal.ReleaseComObject, but it never touches current_folder. The three early returns, for the hidden preview pane, inline_replies_active and missing credentials, skip that cleanup entirely, so both references leak on every selection change that takes one of those branches. Over a long Outlook session that can keep objects alive and may stop Outlook from shutting down cleanly.

I could restructure the method around one try/finally. That would be tidier, but it moves a lot of logic. Instead I'll release at each early return and add current_folder to the existing cleanup. current_folder may be null, so it gets a null check. On the early paths explorer is already dereferenced by IsPaneVisible, so it can't be null there. A test should check that each exit path releases both objects exactly once, and that no path releases the same object twice.